PublishingConnection in App.OwnerGantt still talks to the server through the old ServerClient and ServerRequests helpers. The shared publishing code has moved into the Querying and ScriptHost assemblies, and this class now has to use those APIs. Publishing a model, getting an access token and building the published link must keep working exactly as they do today: same callbacks, same token refresh, same error collection. Until this class is moved over, it holds the Gantt export on the outdated client stack and blocks the old helpers from being retired.

Right now PublishingConnection keeps a private ServerClient, created with a five-minute timeout and a null second argument. Its publish method calls ServerRequests.ImportAsync with ImportType.Model. It passes tokens.Add as the error sink, a delegate that captures the output token, the client, the current response token, a lambda that refreshes the token through RequestTokenAsync, and then the content stream, model name, folder and note. If a token comes back, it sets the publish URL with ServerRequests.BuildUrl. RequestTokenAsync in turn hands Client.GetHttpClient() to ServerRequests.RequestTokenAsync, sending errors to the caller's list and informational messages to Trace.

The replacement APIs live in the Querying and ScriptHost namespaces, so I need both usings. ServerClient maps to ApiClient with the same constructor arguments. ServerRequests maps to PublishService: ImportAsync with ImportType.Model becomes PublishAsync with PublishOption.Publish, BuildUrl becomes BuildPublishedUrl, and RequestTokenAsync keeps its name. The HTTP client is now a property, HttpClient, not a GetHttpClient() method. I keep the argument order and the delegates exactly as they are rather than reshaping the method. That keeps this a mechanical port, and the comments about errors going into the tokens list and the token staying null stay true. I still need to check that PublishService.PublishAsync really takes parameters in that order. I also need to check that PublishOption.Publish means the same thing as the old model import.

Beyond compiling, a test should confirm three things. A successful publish sets the URL from the returned token. A publish that never reports a token leaves the URL unset. Errors from both the publish and the token request end up in the caller's list.